When a remittance (remesa) line is exported, its letter type ("carta") code is wrong. The "nivel de servicio acordado" and "sin carta" cases are compared against crossed-cheque ("cruzado") codes rather than letter codes. Those lines should map to "0" and "3".

Where the code works out _str_Carta, it compares _mdl_Nomina_RemesaLinea.carta against several Variables_Compras codes. The first branch checks G_MDL_CRUZADO_NIVELDESERVICIOACORDADO, and the "3" branch checks G_MDL_CRUZADO_NOCRUZADO. Both belong to the crossed-cheque family, not to the letter family, so they look like copy-paste slips from the cruzado logic. A line whose letter is "nivel de servicio acordado" or "sin carta" matches only if its code happens to equal the cruzado code. Otherwise it falls through to a different branch or keeps "". I'll point these two comparisons at G_MDL_CARTA_NIVELDESERVICIOACORDADO and G_MDL_CARTA_SINCARTA.

Those constants probably already exist next to the other carta models in Variables_Compras, but I need to confirm that. I'm leaving the "2" branch alone. I also want to check whether the separate cruzado mapping in this file uses the cruzado constants correctly. A test should feed a line for each carta code and assert the expected "0", "2" and "3" values, and that an unknown code stays "".